Items that fall off the sides of the board into the gutters are currently ignored, so they never leave the scene. Only one front tray is wired up for collection. The machine should treat every front tray as collecting and every side gutter as losing, and remove those items from the board. This lets item handlers react to both outcomes consistently.

Right now `init` subscribes only the single `Pan_Player` found by `GetComponentInChildren` to `on_collect_collider_event`. Nothing raises `on_gutter_collider_event`, and both machine listeners are empty. Destruction of prizes happens inside `ItemHandler`'s collect path, and only for objects with a `Prize` component. So gutter losses are silently dropped, and any extra tray would be ignored. I'll iterate `GetComponentsInChildren` for both `Pan_Player` and `Pan_Carnie`, forwarding into the collect and gutter events respectively. I'll then make the machine's own listeners own destruction. That way it happens in one place regardless of item type.

Since the machine now destroys the object, `ItemHandler` must stop calling `Destroy` itself. It also needs to subscribe a gutter handler, so it still sees losses. There is an ordering concern. `Destroy` is deferred to the end of the frame, so subscribers registered after the machine's listener still receive a valid collider during the same invoke. A test should check three things. Items entering any tray or gutter are removed. Item handlers are still notified, and `trinket_received` still fires for prizes. Multiple trays and gutters all get wired.